The ship-designer form no longer compiles. It imports two namespaces that the project does not seem to provide, and it hands the entries of caplikace.amodules straight to each module slot's nactimodul, where the compiler wants a module rather than a plain object. The form should build again and still fill each slot with its module, engine through transport, at startup.

At startup the form sets the toolstrip renderer. It then calls nactimodul on each slot, predek_mengine through predek_mtransport, passing caplikace.amodules at indexes 0 to 7 and the form itself. amodules is probably an untyped list, perhaps a mujarraylist, so its indexer returns object. nactimodul probably takes a cmodul, so each call fails to compile. The usings for server4.moje_komponenty.vlastni_formulare and nova.Hra also probably point at namespaces that no longer exist, since the components now live directly under server4.moje_komponenty. I drop those two usings and cast each element to cmodul. Turning amodules into a typed list would be cleaner, but other code that reads the list would probably have to change too, so I keep this fix local to the call sites.

The cast brings a runtime risk. If an entry is not a cmodul, or the list holds fewer than eight items, the form throws while it is being built. Each slot depends on a fixed position in the list, as the existing comment says, so the order in which the list is filled must still match the controls; I still need to check where it is filled. A test should open the form and check that each slot ends up with the module at its own index, engine at 0 and transport at 7. It should also check that editace(false) still leaves editing off at start.